The chart of accounts of a payroll run can only be maintained in the old form. It should also be shown and edited in a tree, like the cost centre view. Accounts are added, edited and deleted there, and each change is saved straight away. Users get the same handling as for cost centres.

FibuKontoStruct is a flat copy of sal_fibukonto. It derives only from I18nBezeichnung, and its key is exposed as key_konto. The new tree form uses the generic TreeListWithActionsController<FibuKontoStruct>, and that controller probably needs its item type to implement Payroll.Model.IModel<int>, which carries an int Id. So I make the struct implement that interface. Id becomes a pass-through to key_konto, with no separate field, so the two can never drift apart. I expect an edit dialog to work on a copy and only write back on OK, so I also add a shallow Copy() via MemberwiseClone. A shallow copy is enough because all members are simple values or strings.

Code that referred to the nested FibuKonto.FibuKontoStruct now uses SM2.BIZ.Model.FibuKontoStruct. I should check any remaining references to the old nested name. A test should pin down two things. Setting Id changes key_konto and the reverse. Copy() returns a distinct instance with equal values, and changing the copy leaves the original alone.